The reset test waits for idle after answering Yes to the reset confirmation, then asserts that the levels are NaN and the preset state is cleared. Nothing says what that idle point means, so readers can't see why those values are expected. Also, two test methods run together with no blank line between them.

In the reset test, the handler answers the confirmation through btn_Yes_Click and clicks ts_Reset, then calls Idle(). The assertion that follows expects Level(0) and Level(2) to be float.NaN, PresetFlag[2] to be zero, BootPreset and CurrentPreset to be 2u, and the preset button index to be 0. Those expectations only make sense once you know that after the reset the DSP holds no value and no memory. I'll put that as a trailing comment on the Idle() call, because that is the moment the state becomes true. A separate helper or a named assertion would be more weight than this needs.

Elsewhere I'll add the missing blank line before the [Fact] on J26RemOutputDelayIsChosenAndSent, so it is spaced like its neighbours. No test behaviour changes. The test should still pin down the NaN levels and the cleared preset state after reset.